In the riders list, remove mode hides the first rider by comparing each id to the literal "main". That duplicates the profile store's own notion of which rider comes first. If that id ever changes, the first rider could be offered for removal, against what the hint promises. The screen should follow the store's definition.

ProfilesScreen builds _riders from profiles.Ids. In remove mode it filters out any id equal to "main", so the first rider is never offered for removal, as the comment says. The string is spelled out here and is probably spelled out again wherever Profiles creates or opens that rider. If the two copies drift apart, the filter quietly stops working and the first rider becomes removable. The cleanest fix is to use Profiles.First, the name the profile store exposes for that rider. The alternative, a private constant in this screen, would only move the duplication rather than remove it.

Profiles.First still needs checking: it must be the id string itself, equal to today's "main", and not an index or a profile object. If it isn't there yet, it has to be added to Profiles, and Profiles' own uses of the string should probably switch to it as well. Outside remove mode the filter condition lets every id through, so behaviour there doesn't change. A test should build profiles that include the first rider and check two things: remove mode leaves that rider out of the list, and the normal mode still lists it.